The hub's collectible race and the explore zones have no test coverage, and the test host cannot yet run them. The race is meant to start only when a player ground-pounds its button: jump, then jump again in the air. A grounded touch should do nothing. Once started, the race lays its ten pickups one after another and pays the taker 5 coins at the tenth. Exploring every overworld zone should post the OverworldFullyExplored stat. I want a test that proves all three, so the pound check, the payout and the stat cannot regress unnoticed.

Today the host's MoveBodies only moves bodies across the floor. It applies the horizontal part of the rigidbody velocity and then forces y back to the floor height. A jump never leaves the ground, so a second Action1 press can't happen mid-air and the physics never enters PhysicsStateType.Pound. That means the pound button's real condition can't be tested. Setting the pound state directly in the test would skip the very check I want to pin. So I'll give MoveBodies a small vertical model instead. Above the floor, a body with useGravity falls at Physics.gravity, and the whole velocity is integrated. The floor is the lowest a body can go, and landing on it clamps any downward velocity to zero. I'll write the velocity back only when it changed.

The race has a second problem. When a pickup is taken, the race recycles it to the ObjectPool, and the pickup then destroys itself. My loop triggers all ten pickups in the same frame, so the next spawn can pop a copy that is about to be destroyed. I'd rather fix the pool than the pickup. The pool will track which copies it recycled this frame, and TakePooled will leave those waiting so a fresh copy is made instead. They become available again from the next frame.

The test needs to pin several things. A grounded trigger spawns no CollectiblePickup. After OnTriggerExit, a real pound starts the race. Coins stay at 0 through the first nine pickups and are 5 after the tenth, and the CollectibleRace is then gone. On exploring, an NPC entering a zone counts for nothing. Three zones give 0.6 progress, compared to three digits. The stat stays 0 until the last zone, ExploreSeaEntrance, and is 1 after it. Separately, I'll add a jump pad to the hub and an explore line to the state dump, which the new vertical motion makes meaningful.